When the required-files list from GetFilesRequired begins with the invalid-file placeholder, the first entry is still examined for a .zip extension. This can lead to treating a non-file as a zip. The placeholder should be rejected up front, before any zip-versus-DICOM-archive decision is made.

Right now the outer guard only checks that finalFilesReq has at least one entry. The first element, checkZipExtensionRequired, is then tested for a .zip extension. The INVALID_FILE_NAME comparison happens only in the else-if, after the zip test. So the placeholder is excluded from the DICOM archive path, but it is still run through Path.GetExtension and the zip check. If the placeholder's value ever looked like a zip name, it would be added to finalFilesUsed as a real file.

I'll move the INVALID_FILE_NAME check into the outer condition next to the Count test. The inner branch then becomes a plain zip-or-archive choice, and the else-if collapses to a plain else. For valid names the behaviour stays the same. When the placeholder comes first, the whole block is skipped, as the old else-if already intended. I don't need to touch the empty-list case.

A test should feed GetFilesRequired each of these and assert what ends up in finalFilesUsed:
- a list whose first entry is the invalid placeholder, expecting neither branch to add anything;
- a real zip name, expecting the zip path to be used;
- a non-zip name, expecting GetDicomArchiveName to be used.